In the admin class save handler, the result of the duplicate check on class name and folder path sits in a local variable named `i`, which reads like a loop counter. Readers should see at a glance what the value means. Behaviour must not change.

The handler cleans tbxClassName and tbxFolder with StrHelper.BadChar and then calls cbll.IsExist with ClassID, the name and the path. It keeps the result in an int called `i`. When that value is greater than zero, it builds a message through GetMessage(ClassName, i) and redirects to the error page. The value is more than a yes or no, because it is handed to GetMessage, so it probably tells which field clashed. A name like `i` hides that. I'll rename it to IsExist so it matches the method that fills it.

This is only a rename. I keep the declaration, the `> 0` test and the GetMessage argument the same, and nothing else needs to change. To check it, I should confirm that saving a duplicate still redirects to Error.aspx with the same message, and that saving a unique class still goes on past the check.